The effect loader's Load sometimes never calls loadFinished. This happens when no category item carries a known taxon code, or when a config is malformed JSON. Any caller waiting on the callback then hangs forever. Both cases should report failure through loadFinished with false and a null object.

Today Load walks the category items looking for a known taxon code such as RT022 or RT006. If none matches, it falls out of the callback without calling loadFinished, and the doc comment admits that a waiting caller waits forever. On the config path, JObject.Parse throws on malformed text inside the download callback, so loadFinished is skipped there too. I'll make the loop's fall-through call loadFinished(false, null). I'll also catch JsonReaderException around the parse, report failure and return. Catching only that exception keeps other faults visible. The doc comment gets updated to say the callback is called with false. The "runs once at most" promise still needs to hold. I believe every earlier branch returns after calling loadFinished, but I should confirm that so the new fall-through call can't double-fire.

For tests, ReportsFailure gains a truncated config like {"OriginalId": . In FirstKnownTaxonCodePicksThePath, the "XX" case now expects exactly one call, with go being null only when no code is known.